The pickup routine in the engine uses placeholder names for the locals that receive the results of the Z-axis safety check and the tip-presence check. The code calls them bo_2, bo_3, ls_indexes, fs_absZ and ls_AlarmingTip. The three-way decision made after every safety check (move only the requested channels, lift every tip axis, or fail) is hard to follow, and the comments have to explain what the cryptic flags mean. Please give these values names that say what they hold. Motion, alarms and results must not change, because this code drives real hardware.

This method calls `_tipsComp.CheckSafeMoveZ` several times. It does so once for the avoidance lift to ToCatchH, and again for the approach and the retract to FocusHs in each Index1_6Type branch. Each call writes four out values into shared locals. `bo_2` means the requested channels can move on their own. `ls_indexes` is the list of indexes. `bo_3` means a fallback is allowed in which every tip axis moves. `fs_absZ` holds the heights for that fallback. `CheckTipMound` writes `bo_1` and a list of alarming tips, and that list goes into the "tip present" alarm text through `string.Join`. Each branch then follows the same pattern: if `bo_2`, move `locationIndexes`; else if `bo_3`, move `axisSet.TipNames`; otherwise set the "Z parameter invalid" alarm and return.

The problem is readability. The names `bo_2` and `bo_3` give no hint of which one is the narrow move and which one is the all-axes lift. A comment above the Type 1 approach exists only to translate them. Anyone checking whether a branch moves the right axes has to keep that mapping in their head across seven near-identical blocks.

I plan to rename the locals. `bo_2` becomes `allSafe`, `ls_indexes` becomes `unsafeIndexes`, `bo_3` becomes `liftSafe`, `fs_absZ` becomes `liftHeights`, and `ls_AlarmingTip` becomes `alarmingTips`. I will update the comment that explains the three-way choice so it uses the new names. The repetition also invites a larger refactor: a helper that takes the target axes and heights, runs the check, chooses the branch and sets the alarm. I am not doing that now. The retract branches do not all mirror the approach branches exactly. The retract fallbacks pass repeated FocusHs values rather than the returned heights. A merge could quietly change which heights reach the hardware. A rename is mechanical and easy to review. That difference in the retract fallbacks still needs its own look, separate from this rename. `bo_1` also stays as it is in this pass, since it is not part of the safety-check outputs.

The edge cases are mostly about compilation and scope. All of these are method-level locals declared at the top and reused as out arguments. Every occurrence has to change, including the avoidance call near the start, or the build breaks. I need to confirm that none of the new names already exists elsewhere in the method, for example as a lambda parameter. The alarm strings keep their format keys and arguments, so only the variable passed to `string.Join` changes. `unsafeIndexes` is still never read after the calls, which matches the current unused `ls_indexes`.

Nothing outside this method should need changes. The out parameter names of `CheckSafeMoveZ` and `CheckTipMound` are independent of the local names. The comments that mention "bo_2", "bo_3" and "fs_absZ" must be rewritten so they do not point at names that no longer exist. The comment that refers to "the check at line 84" is unrelated to the rename and stays as it is.

A test should confirm that behaviour does not change. With a fake `_tipsComp`, it should cover three cases for each Index1_6Type branch. When the check reports the narrow move as safe, only `locationIndexes` moves to the computed positions. When only the lift is allowed, `axisSet.TipNames` moves to the heights the check returned on the approach. When neither is allowed, the method returns with the invalid-Z alarm and no Z motion. A tip-check failure should still produce an alarm listing the reported tips.